When a suffixed rest tag belongs to only one row, that row is always reset to the vertical rest type with zero gap. This also happens to rows the user gave dummy data. That overrides the user's intent and loses the rule-assigned type. Rows that carry a dummy should keep the type their rule gave them.

Right now the resttag query groups REF_REST_TBLs by REST_TAG and keeps every group whose count is exactly one. Going by the comment above it, any such lone tag is then pushed back to type 15 when Z is up or 14 otherwise, with zero gap and no dummy data. The filter never looks at REST_D_BYUSER. So a single-row tag where the user put a dummy (REST_D_BYUSER at 1 or more) gets forced to the vertical rest type like any other. That is the bug. I could special-case this later, where the reset is applied, but keeping it in the where clause means the grouped set never contains those rows. I will add a second condition: the group has no row with REST_D_BYUSER >= 1. I will also reword the comment so it no longer claims dummy data is cleared.

Since each group here has one row, the check only looks at that row. Groups with several rows behave as they do now. REST_MAPRULE_ID is still not touched. The code that consumes resttag may need a look to confirm nothing else assumes dummy rows are in it. A test should cover three cases. A single-row tag with REST_D_BYUSER of 0 is still reset to 15 or 14 depending on Z direction. A single-row tag with REST_D_BYUSER of 1 keeps its rule type. Tags with more than one row are unaffected.